Replacing a row of the estimate's minutes with a set from the set manager does not behave as it should: the replaced row does not end up with the set's reference and description. The set row also cannot carry a "sum of group quantities" flag. The replacement should work in place, without adding an extra row, and the minutes should know about that flag.

This file holds a pipe-separated list of field definitions for minute rows. Each entry gives a name, a type, a width and a bilingual caption, and it has entries such as DataIsWrong, SellingDataIsWrong and SumForced. The SQLite table for minute rows is gaining a SumGroupQuantities INTEGER column with default 0, placed right after SumForced. So I add a matching definition with the same shape as SumForced (Integer, 4, with the same flags) and the caption "Sum of group quantities{FR}Somme des quantités du groupe". The table and the definitions then stay aligned. I keep the order too, in case something reads them by position, which probably needs a look.

The replace bug itself lies in GetRowInfo. It blanked values when WithValues was False, but the callers that pass False still read those values back, for example the rows about to be replaced. So GetRowInfo now always reads the values, and the collapsed-group sums no longer depend on WithValues either. A test should open a set database, type a row, and use the set manager's insert-with-replace with REF2. It should then check that row 1 shows "REF2" and "Set number 2", and that no second row exists. For that, a few SetManagerTests helpers become Friend.